Hole analysis drops cylinders whose axis is only nearly a unit vector. For example, a Z axis of 0.9999999999999998 from floating-point rounding puts the cylinder in no axis group, so the hole goes unreported. Such axes should still be sorted and named like exact ones.

The sorting loop puts each RGCurve into xList, yList or zList only when axis_x, axis_y or axis_z is exactly 1 or -1. Axis components from geometry calculations often land a hair off, such as 0.9999999999999998. Those curves fall through all three branches and never reach a list, so AnalyzeHoles never pairs them into a hole. The code that builds the axis description ("Axis in Z" and so on) compares against exactly 1.0 and -1.0 in the same way, so that label also needs the tolerant comparison. Otherwise the hole is found but left unnamed.

There is already an ApproximatelyEquals helper, used for diameters, so I use it here instead of picking a new epsilon. Comparing Math.Abs of the component against 1 keeps the check to one per axis. The if/else-if order stays as it is, so a curve still goes to at most one list. The test should feed two coaxial Z curves with axis_z 0.9999999999999998 and expect one hole labelled "Axis in Z".